Reading the WWAN radio power state through GetWWANPower from SystemMobile.dll is unreliable. The native call writes a 4-byte int, but the managed declaration passes a single byte by reference. I want the read to be correct and stable, while existing callers keep using GetWWANPower with a byte.

Right now GetWWANPower is a bare DllImport that takes a ref byte. The native export probably writes a full int through that pointer. So the marshaller hands it a one-byte slot, and the native side writes past it. The value we read back may be garbage, or memory next to the byte may get overwritten. SetWWANPower already takes an int, which backs up the idea that the native side works in int-sized values.

I don't want to change the public signature, because callers across the project probably pass a byte. Instead I'll make the real import private, name it GetWWANPowerNative, and point EntryPoint at "GetWWANPower" so it binds to the same export with a ref int. The public GetWWANPower keeps the ref byte parameter. It widens the byte into an int, calls the native function, narrows the result back to a byte, and returns the native return code unchanged. Narrowing drops the high bits, which is fine for an on/off flag. A test should check that the on and off states come back as 1 and 0 and that the return code is passed through.